The product jobs that push a style to the TBUL mall have no tests. UpdateCategory and UpdateProperties should resend an existing item's title and its input fields (style code plus brand) within its category. UploadProduct should add the product at the style's selling price and then add the item with that category, product id, stored title and description HTML. These jobs stop early when the style has no folder on the photo server, so they are never exercised. Coverage is wanted for all three so a regression in what they send to the mall gets caught.

The suite already covers jobs such as TmallItemSchemaIncrementUpdate by seeding rows, stubbing the sync service with Sync and Answer, running a job through Run and inspecting Sent. The Product jobs UpdateCategory, UpdateProperties and UploadProduct have no such tests. They look for the style's folder under productphoto on the photo server, so a test has to supply that folder for the job to reach the calls I want to check.

Rather than add photo stubbing to the job, I want a small helper, RunWithPhotos, that creates an empty folder for the style and runs the TBUL Product job. It deletes the folder in a finally block so nothing leaks into other tests even when the run throws. An empty folder is enough because the tests only care about the mall calls, not images. Directory.Delete is non-recursive, so if a job ever starts writing into that folder the cleanup fails loudly instead of hiding it. That needs System.IO.

UpdateProperties runs the same update as UpdateCategory, so one Theory with both job names covers both. I seed um_style, the Title entry in um_stylesetting, a category and the um_stylecategory link. I stub GetItem with a stored onsale item in cid 16 that has one image, answer GetTaoBaoSuggestStyles, and stub ItemUpdateExecute2. Category 16 may already exist from other tests, so the insert only runs when no matching row of categorytype 0 exists, rather than failing on a duplicate. The assertion pins numIID_Must to the item id, title to the stored Title, and InputStr to the first eight characters of the style followed by ",SOLDARIO/torvano". I am not certain yet where the brand part comes from. It is probably configuration shared by all TBUL styles, and that still needs a look before I rely on it.

For UploadProduct the style has oriprice 398 and price 199, so the price sent to ProductAddExecute2 has to be "199.00". That shows the selling price is used and not the original price. The job's parameter is the style plus a two-digit suffix ("01"), while the folder is named after the bare style. This uses a fresh category id from NewIid, so there is no clash to guard against. GetHtml returns escaped HTML, and I expect desc_must to be the unescaped "<p>详情</p>". ProductAddExecute2 returns product 555, which must come back as productId. ItemAddExecute2 and ItemSellerGetExecute are stubbed with the new item, empty skus and prop images, so any follow-up reads succeed.

Each test also asserts Ok(run) first, so a job that fails halfway shows up as a failure instead of as missing Sent values. The values are concatenated into a single Assert.Equal per call so their order and count are checked together. That catches a second or missing call as well as a wrong value.

Nothing outside this test file should need to change. The existing helpers (NewCode, NewID, NewIid, MallItem, StoredItem, Soap, SyncHost) are reused as they are. I still need to check that the stubbed response types have the properties I set, such as ProductId, NumIid, OuterId, Cid, Skus and PropImgs.